Scheduling crashes in two situations. The first is when the first routing path has an endpoint flagged do-not-schedule: the allocation-processing loop hits a null list. The second is when one split schedule in a multi-split run fails and the following code keeps going with a null or errored result. The run should instead report the failure cleanly and handle unscheduled paths without throwing.

In the split-schedule loop, each iteration calls the per-schedule method and assigns Result. The code then unconditionally uses it: on i == 0 it becomes ResultFinal, and later iterations merge into it. If a call returns null or sets bError, we either dereference null or merge a failed result into the final one. I'll check right after the call and return Result as soon as it is null or bError is set, so the caller gets the failure rather than a crash or half-merged data.

In the routing code, arrAllocation starts as null and is only assigned on the scheduled branch. The existing comment admits that the do-not-schedule branch leaves it null, and that the later for loop over arrAllocation.Count then throws. Starting it as an empty list makes that loop a no-op, so the zero-length placeholder path finishes normally. This is simpler than adding a null guard before the loop. I'll update the comment to match. Tests should cover a do-not-schedule first path and a failing second split.